Our number formatting and grid-header captioning each exist in more than one place. CUtil.PhanTachSo splits the digits of a number on its own, separately from the number text box and the utility formatter, so grouping, decimal separators and rounding can drift apart between screens and printouts. CUtil.setDgrHeader also repeats the header-caption loop kept in the utility support code. PhanTachSo and setDgrHeader should keep their signatures and results, including the caller's group size, but take both behaviours from the same place as the rest of the program.

PhanTachSo now takes the sign off, rounds away from zero to an integer when blLayThapPhan is false, prints the invariant string and splits it at the dot. It trims trailing zeros from the fraction and then inserts frmParent.m_strSepaNumber every soNhom digits from the right. IFS2008_TextBoxNumber.FormatNumber already does the same job with the same separators, but it groups in fixed threes. I give it an optional groupSize that defaults to 3, so existing callers are unchanged, and PhanTachSo passes soNhom through. For "keep decimals" I ask for 28 places with trimZeros on. 28 is the largest scale a decimal can hold, so rounding there should not change the value, and trimming should leave the same fraction as before. With no decimals I ask for 0 places, which matches the old away-from-zero rounding. The utility formatter, which used a "#,##0.##########" pattern, moves to FormatNumber with 10 places as well.

Some edge cases still need a look. The old code chose the minus sign before rounding, so a value like -0.4 without decimals came out as "-0". I need to check how FormatNumber places the sign and accept or pin down whatever it gives. A soNhom of 0 used to loop forever. Now it becomes a modulo by zero, so I should check that callers only pass positive group sizes.

For setDgrHeader, CSupportMethod gets an internal overload that takes the Hashtable directly. The language-choosing method calls that overload, and CUtil calls it with frmParent.m_htHeaderDgr_vi. This probably depends on both classes being in the same assembly, which I should confirm.

Tests should cover grouping by 3 and by other sizes, negative values, values with and without fractions, trailing-zero trimming, and header captions keyed by DataPropertyName with a fallback to Name.